The union cup result setter takes GuildCupMatchResultMessage, but the finished-guild-match data now arrives in Network.MessageFinishGuildMatch. The setter needs to accept that message so the result screen gets its awarded items, weekly point awards and earned points.

SetUnionCupResult returns early on null. Otherwise it copies mGetItems, mWeekTotalPointAwards and mResultGetPoint, then mCurrentUserGuildCupResult, from a GuildCupMatchResultMessage. Its comment says every field is overwritten even with null, unlike the network callbacks, which skip nulls. The data now comes in as Network.MessageFinishGuildMatch, so the parameter type must change. On that message the three reward fields carry a GuildCup prefix: mGuildCupGetItems, mGuildCupWeekTotalPointAwards and mGuildCupResultGetPoint. mCurrentUserGuildCupResult probably keeps its name, but I still need to check it and the later fields.

I would rather retarget the method than add an adapter that rebuilds the old message type. Copying straight from the network message avoids a second class that could drift out of step. Callers that pass the old type need updating too. A test should pin down the null early return, that the three reward fields map to their GuildCup-prefixed sources, and that null values still overwrite the existing ones.